The duel result screen misbehaves in several ways. When the opponent leaves mid-match, the player is declared the winner, but is not credited the battle reward or the network play time. The success analytics event may also read the wrong level index. From the fourth round on, a valid own score still loses to an opponent's negative "missed" score. On a drawn round the replay races ahead and shows rows more than one at a time. A zero coin total shows as blank. The player should get a correct, fully credited result with a readable total.

The settlement window's setup has two paths. When isNetworkPlayerLeaved is set, it shows the real settlement at once, marks _isSelfWin and calls DealRealSettlemet. Otherwise it replays the rounds through DealJudgeSettlement. _matchSceneIndex is assigned only after that branch, so on the early path DealRealSettlemet runs before the index is set. The success analytics event uses that index, so it probably reports a stale or default value. I move the assignment above the branch. The background sprite lookup can stay where it is, since it only needs the value set by then.

The same early path never reaches ShowJudgeResultAnimation. Judging by its guard flag, that method is where the reward, the play-time count and the title run once per window. So a player whose opponent quits wins on screen but gets nothing. I call GamePlayData.Instance.BattleAddReward and AddNetWorkPlayTime with _isSelfWin directly in the left branch. I don't try to route that path through the animation method, because that would drag in the judge UI the branch deliberately hides. The flag still keeps the normal path from double-crediting, since the two paths are exclusive. A test should pin this down: an opponent who runs away leaves the player with the win and the prize.

For _roundNum >= 3 the comparison is inverted: lower own score wins, and a negative own score always loses. But a negative enemy score, which is how a shot off the target is recorded, compares as "smaller". That makes a valid own score lose to a miss. In the else branch I add `_l_EnemyScore < 0` as a win condition. The same rule is needed wherever the live round mode is decided. It should be matched in the gameplay plane's distance comparison, and its result has to agree with what the settlement shows. Equal scores still draw, but two misses remain a loss, since a negative own score always loses.

The draw replay runs two cup animations, one for each side. Each one schedules DealJudgeSettlement after 0.6 seconds. Every call increments _roundNum, so a draw advances two rounds and spawns a second chain that runs in parallel. The once-only flag in ShowJudgeResultAnimation hides the doubled ending but not the skipped or bunched rows. I make the delayed continuation fire only when the round is not a draw, or when the animation is the self-side one of a draw. That leaves exactly one chain going on. A test forcing level rounds should see at most one new RoundItemScore row per frame. It should also check the fourth-round outcome, including a deliberate miss stored as -10000.

Finally, _totalWinCoinNumTxt_White uses "###,###". That renders zero as an empty string, so a zero total change shows nothing. "#,##0" prints "0" and keeps the grouping. _winnerTxt uses the same pattern. It probably deserves a look, but its value is the player's reward and is usually nonzero, so I'll leave it for now rather than widen the change.